The view models gate their writes to the drive on a base-class flag with a meaningless name. In this file it is `br`, and elsewhere it appears as `bp`. The class summary claims the setters use `primaryAxis`, which does not match the code. Anyone reading the torque and wind-speed threshold setters cannot tell what the guard means or when a value is dropped instead of sent. The flag should carry a name that says what it controls, and the summary comment should match the code. Behaviour must stay exactly the same.

In this wind-generator view model, several setters only act when `br` is true. The maximum torque setter first clamps negative input to 0 and then converts and sends the value only under that condition. The wind-speed threshold setter and its display counterpart are guarded the same way. The `VoltPerMtPerSec` setter re-applies the threshold by choosing `WindSpeedThreesholdDisplay` or the raw `windSpeedThreeshold` depending on the flag. Elsewhere, an `UpdateSync` override sets the equivalent flag false, assigns the property through reflection, and sets it true again. So the flag is really "writes to the device are enabled": it stays off while values are loaded from the device so they are not echoed back. The name `br` says none of that, and the class summary points at a `primaryAxis` the code does not use.

I'm renaming the flag to `writeEnabled` throughout, not adding a second well-named alias. An alias would leave two names for one piece of state that could drift apart. The same flag shows up as `br` and `bp` in sibling view models, and the base class declaration probably needs the rename too. Every subclass has to move in the same step or the build breaks. I also update the summary comment here to name `writeEnabled`. The inline comments still talk about "the primary axis"; whether those are accurate needs a separate look.

There is no behavioural change to test. A regression check should pin down that values assigned during `UpdateSync` are not written back to the object dictionary. It should also confirm that user edits made afterwards are still sent, for example that torque input is clamped at 0 and converted before sending.